If the Store configuration is read before Terminal has ever been read, the store silently stays at its default values instead of loading from the database. Reading Store first should load it correctly for the terminal's client type.

The Store getter lazily creates a StoreInfo and passes the raw m_cfgTerminal field to LoadConfigInfoFromDB. The existing comment admits the trap: the loader reads that field directly, so if Terminal has not been accessed yet, the field is null. LoadConfigInfoFromDB then returns true and leaves the store at its defaults. Correctness therefore depends on which property callers happen to touch first, and that is fragile.

Instead of relying on callers to touch Terminal first, I'll have the Store getter pass the Terminal property itself, cast to TerminalInfo. That forces the terminal section to load, and the store load then uses the terminal's client type. I'm assuming the Terminal getter populates m_cfgTerminal and returns something castable to TerminalInfo; that still needs a look. I'm not changing LoadConfigInfoFromDB's behavior on a null terminal. The comment gets rewritten to describe the new guarantee. A test should read Store on a fresh instance without touching Terminal, then check the store values come from the database and match the terminal's client type.